The converter code has picked up small readability problems that get in the way when reading it. In the point writer, the padding count for the 4-byte alignment lives in a variable called `tmp`, which says nothing about what it holds. Elsewhere there is a misspelt local and a vaguely named timing variable, and stray doubled blank lines are scattered around. This should be a pure tidy-up: names that say what they hold and consistent spacing, with no change to the bytes written or to any other behaviour.

In `WritePointToFile`, `tmp` holds the number of zero bytes needed to bring `BytesToFollow` to the next multiple of 4. The formula is `4 - BytesToFollow % 4`, so a count that is already aligned still gets four padding bytes. The value is added to `BytesToFollow` before that field is written. Much later, a `while (tmp-- > 0)` loop writes that many zero bytes. Because the loop sits so far from the assignment, the generic name makes it hard to see that the two belong together. I'll rename it `PaddingBytes` and update the comment that mentions it.

I'm also dropping the `tmp = 0;` line. It is overwritten on the very next statement, so removing it changes nothing. I'm deliberately leaving the padding formula as it is, including the extra four bytes when the count is already aligned. This is a naming pass, and changing the on-disk layout is out of scope.

The same tidy-up covers the other files. In the DAT maker, `SlachLocation` becomes `SlashLocation`. In the CRC block routine, `AFTER` becomes `StartTime`, since it marks when timing begins. Doubled blank lines collapse to one throughout. All of these are locals, so nothing outside each method is affected.

To check the result, I'll write points whose `BytesToFollow` is both aligned and unaligned before padding. The produced binary, the `.dat` output and the CRC should be byte-identical to what the current code produces. That would confirm the renames didn't alter the padding count or its decrement-and-compare loop.